While sitting in a vehicle, the player has no on-screen seat HUD. Nothing shows which seat they are in, how many seats are taken, or what controls that seat has. Switching seats is also awkward. The HUD should show the seat's name, an occupancy count and that seat's panels of key hints. Tapping R should move to the next free seat, and holding R should open a seat picker. When every other seat is taken, pressing R should show a "no free seat" note.

In the test world a car (entity 172) and an APC (173) can be spawned, entered and given riders. The seat behaviour I need still has to be built. Panel content comes from two sources. The APC driver's panels come from a panels. line in its definition. The car has no such line, so its panels have to be built from its controls line. The seat title shows the seat's name, and for an occupied seat a coloured dot is added inside a color tag. The line under it reads "n / m taken", or "free   n / m taken" when a free seat is highlighted in the picker.

For R, I split tap from hold. A tap finds the next free seat after the current one, wrapping round, and swaps into it. The swap is logged as "PellavioHud:Core seat swap on pellavioCar: seat 2 -> 3", which the test can check. A hold past a threshold opens the picker, which shows the instruction line. A/D or the wheel moves the highlight, 1-4 jump to a seat, and releasing R sits in the highlighted seat. Esc cancels. The edge case is a full vehicle: if no other seat is free, R leaves the seat as it is, the HUD shows "no free seat" and the count reads 4 / 4. The test should pin down the APC driver's panels, the car's panels built from its controls, the tap swap, the picker text and the move to the front passenger seat on release, plus the full-vehicle note.